The application no longer builds against the current BACnet types library because several enumeration members it uses have different names there. Object types, for example, are now spelled in an OBJECT_ form, and a few event-type and device-status members have changed spelling too. The local device's property setup, the create-object dialogs and the stack initialisation all refer to the old names. The goal is for everything to compile again and behave exactly as it did: the same device identity, object type and object list, and the same defaults in the create-object forms.

The device property setup fills `devPropInstDescrs` one slot at a time. It stores the object identifier, optionally the DeviceUUID when `devUuid` is not empty, the object name, the object type as an enumerated value, the system status, the vendor details, the supported object types, and an object list holding only this device. In three places it names the device object type as `BACnetObjectType.Device`: the `ObjectIdentifier` value, the `ObjectType` enumerated value, and the single `BACnetObjectID` inside the `objectList` array. The types library now spells that member `OBJECT_DEVICE`, so these references no longer resolve. The fix here is a rename of the member. The meaning stays the same.

I could add aliases or a small mapping layer so the old names keep working. I won't, because the new spelling is already in use elsewhere. The BACnet.UI template passes `BACnetObjectType.OBJECT_DEVICE`, and the stack initialisation in BACnet.ServiceModel moves to it for `LocalDevice`. A second set of names would only leave two spellings in circulation. In this file `BACnetDeviceStatus.Operational` and the Pascal-case `BACnetPropertyID` members stay as they are, since only the object-type member needs to change here.

The three device references must all use the same member, or the device would report an identifier, an object type and an object list that disagree. The same rename also applies elsewhere:
- The event-enrollment dialog moves to `OBJECT_EVENT_ENROLLMENT` and `OBJECT_ANALOG_INPUT`, and changes `ChangeOfBitString` to `ChangeOfBitstring`.
- The trend-log dialog moves to `OBJECT_TRENDLOG` and `OBJECT_DEVICE`.
- The recipient form moves to `OBJECT_DEVICE`.
- The BACnet.UI template changes `BACnetDeviceStatus.OPERATIONAL` to `Operational`.
- A property-reference array stops casting `BACnetTypeDotNet.PROPERTYREFERENCE` and uses `BACnetDataType.PropertyReference` directly. I need to confirm that the old cast and the new member give the same data type.

Other files probably still use the old names, so a full build is the real check.

A test should read the local device's Object_Identifier, Object_Type and Object_List. It should confirm that all three use the device object type with `devInstNum`, and that the list contains exactly the one device entry. It should also cover the case where `devUuid` is set, so that the extra DeviceUUID slot does not shift the later entries. For the dialogs, it is worth checking that a create-object request with and without a chosen instance number still names the right object type.